GameManager carries a misspelled public method, SetBattlground, and other code calls it by that name. It also has vague local names, such as x for a talent item and for a campaign chapter, and flag for "the formation has at least one ally". There is a redundant ternary too, (cond ? true : false), in the talent setup. This makes the code harder to read and search.

The public method should be spelled correctly. The locals should say what they hold. The redundant ternary should go. Gameplay must not change.

Right now the talent-population loop instantiates a prefab into a local called x. It passes Init a boolean written as a ternary that returns true or false from the TalentRequirement.Contains check, which is the same as passing the check itself. LoadStage uses a bool called flag to record whether any ActiveFormationUnits entry IsAlly. LoadBattleground stores the chapter from SpecialCampaignData[1].chapterData[0] in x and then calls SetBattlground.

I'll rename these to talentItem, hasAlly and chapter, and pass the Contains result directly. Renaming SetBattlground to SetBattleground is the one change that reaches outside this class, because it is public. I could keep an old-name wrapper marked obsolete, but I'd rather not leave a typo alias around. Instead I'll update every caller in the same change. FormationManager calls it with cp.campaignChapterBattleground. I still need to check for any others, such as scene-wired UnityEvents or SendMessage strings that name the method, since the compiler won't catch those. The nearby townEnvirontment and Environtment spellings are also misspellings, but they are types and fields that may be serialized, so I'll leave them for now. I'm also renaming similar vague locals in FormationManager, FormationPanel, CharacterUnlocker and the Enchanter and GorillaBarong characters.

Nothing should behave differently. The ally check still breaks on the first ally. Talent enabling still depends on the tier string being contained in the requirement. The battleground is still instantiated under battleEnvironmentParent. A project build is the real test that all callers compile. A quick play-through of loading a stage and a battleground should show the same environment and panels as before.